The main form's source file does not build in the current project: several of its using directives name namespaces the build cannot resolve. The file should compile cleanly so the profiler UI can be built and run, including off Windows.

Right now the file imports a long list of namespaces, including Brareza.Profiling.ADOProfiling, Brareza.Profiling.UI.Reporting, Brareza.Profiling.RemotingMessageConstants, SourceGrid, and the Brareza.Diagnostics.UI Dialogs, Representations and Operations trees. A using directive that points at a namespace no referenced assembly provides is a compile error on its own, even when nothing in the file uses it. That is probably why these fail. Creating empty namespaces just to satisfy them would hide the problem, so I drop the directives instead. The other MainForm partials get the same cleanup.

I keep CodeProfiling, GCProfiling, Reporting, Diagnostics, Support and the UI Controls and Forms imports. I still need to confirm that no type in this file resolves only through one of the dropped namespaces, which would otherwise surface as a missing type. The test that matters is that the project compiles and the main form still constructs.